In the student in-class answering view, a question's existing answer package is found when the question is set, but it never shows up in the embedded browser page. Loading the view can also configure the browser more than once before the page finishes loading, assigning the address and registering the JS callback object again. The saved answer should appear reliably, and the browser should be set up only once.

ConfigChromium currently guards only on _loadedBrowser. That flag is probably set when the page finishes loading, so any second call in the window before then assigns Chromium.Address again and registers the callback object twice. I'm adding a separate _chromiumConfigured field, set immediately on first entry, so the guard holds from the first call onward. I'm leaving the _loadedBrowser check in place because it costs nothing. I don't reuse _loadedBrowser itself for this, since other code probably depends on it meaning "page is ready".

In SetQuestion, the package is looked up with App.AnswerPackageManager().Find and assigned to _answerItemViewModel.AnswerPackage, but nothing pushes it to the page. I'll call LoadAnswerPackageByBrowser with the package and _loadedBrowser. It still needs a look whether that method handles a null package (no earlier answer) and defers the work when the page isn't loaded yet; the load-complete path probably pushes it later. A test should confirm that a stored answer shows up after SetQuestion whether the browser has already loaded or not, and that the address and callback registration happen only once.